A multi-delay block whose first step has a zero (or negative) hold time does not start that step immediately when started; the chain of zero-hold steps should run right away inside Start. A LoopOnce restart queued during such a run must not be lost. A step with no value property assigned should log its error rather than crash.

In Start, when the current step's HoldTime is at most zero, the code calls OnTimerElapsed before setting _isRunning to true, and leaves _nextStepTime at whatever it was. OnTimerElapsed probably checks the running flag and compares the time against _nextStepTime, so this call likely does nothing and the zero-hold step waits for the next timer tick. I will set _nextStepTime to DateTime.MinValue, mark the block running, and only then call OnTimerElapsed, so a chain of zero-hold steps runs to its end inside Start.

That ordering has a knock-on effect. The LoopOnce restart path calls Start and afterwards clears _restartAfterRun. If Start now runs the chain to the end and queues another restart, that reset wipes the new request. So I will clear the flag before calling Start. In the error branch, ValueProperty may be unassigned, and reading Identifier would throw while logging. A null-conditional access lets the error still be logged. Tests should check that zero-hold steps fire immediately on Start, that LoopOnce with zero holds restarts correctly, and that a missing value property logs an error without throwing.